In the code that reads the data queue list from the module manager and builds enum entries, the local holding the marshalled list is named `sqlu`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly, with behaviour unchanged.

The code calls GetBinaryData for "DataQueueList" on the module node. When the returned length is positive, it marshals the pointer into a QUALAVEX_DATAQUEUE_LIST, loops up to nCount, and pulls each QUALAVEX_DATAQUEUE out of stDataQueue to build an EnumEntry. The problem is only the name `sqlu`. Its meaning is unclear, and it fits neither the type nor the field being read, while the nearby `stQueue` follows an `st` prefix style for structs. I'll rename it to `stDataQueueList` to match that style and the binary data key.

It is a pure rename of a method-local variable. Only its declaration, the loop bound, and the indexing into stDataQueue need updating, and nothing outside this method can refer to it. Bounds, the `len > 0` guard, and the marshalling stay exactly as they are, so a test should just confirm the same enum entries come out for a given list.